The five pieces of meat for the mission 2 nest are laid out in a straight row along one edge of the nest. A player standing at the nest may not have every piece in reach, which makes feeding the young awkward. All five pieces should sit within reach of the nest.

Right now the meat is spawned at fixed world points. Its x runs from -1 upward in steps of 0.5, at y 0.5 and z -9.5. The nest is centred at (0, 0, -8), so the row lies along its far edge and has no link to the nest. The feeding flow has the player stand at the nest and grab repeatedly, twice in each of five rounds. Pieces at the ends of the row may fall outside the player's trigger from that spot, and the grab rescans depend on what that trigger currently holds.

I'll place each piece on a circle of radius 1 around nest.transform.position, at angle i * 1.25 radians, lifted 0.5. Those angles spread the five pieces around the ring without overlap. Every piece then sits the same distance from the nest centre. Because the offset is taken from the nest, the meat follows the nest if it is ever moved, which nudging the constants would not do. The ring falls inside the nest's 3 by 3 footprint, so I still need to check that the pieces don't clash with the nest's solid body. A test should stand the player at the nest and confirm that five rounds of Grab feeding grow the young.